The manipulation handler that finds where an image sits relative to its surrounding grid is hard to read. It has a misspelled, misleading variable name and needless casts to FrameworkElement. The lookup should be made clearer without changing what it computes, so the code is easier to maintain.

The handler takes e.ManipulationContainer as an Image, climbs to the visual parent of the image's Parent and treats that as a Grid. It then transforms the image's origin into the coordinate space of that grid's Parent. The local is named referenModelObject. The name is misspelled and suggests a model object, not the Grid it holds. Image already exposes Parent, and so does Grid, so casting either to FrameworkElement first adds noise and nothing else. I rename the local to referGrid, drop both casts, and keep the same VisualTreeHelper.GetParent call and TransformToVisual target, so behaviour should be identical.

Edge cases stay as they are. If the container isn't an Image, or the ancestor isn't a Grid, the as-casts yield null and the code throws just as before. I'm deliberately not adding guards here, because that would be a behaviour change beyond this cleanup. A check should confirm that objPoint for a known layout is the same as before the rename.